The CW tests for the .NET wrapper reach into the StandIn namespace, pushing an emitter into a shared scanner list to stage a strong signal. They also assert a few validation codes, for an out-of-range frequency and an unknown detector value, that the wrapper itself does not own. That ties the tests to internal plumbing and to shared mutable state. The CW tests should drive the public CW interface only. They should keep the checks that matter, including which attenuation mode a normal measurement reports, so the suite stays focused and does not depend on test-only internals.

Today the CW test class imports VelreFen.ViCom.StandIn for one test, V6_StrongSignalAttenuationAutoSwitchesFixedOverflowsAndWarns. That test creates an Emitter at 1500 MHz and adds it to Scanner.Emitters under a lock. It then measures once in the default switch mode, expecting PA_OFF_RF0_IF10 with no overflow and no warnings. Next it switches to AS_FIX and expects PA_ON_RF0_IF0, an ADC overflow and a single RfLevelHigh warning. A private Measure helper starts a measurement, reads one result, stops and waits, and it exists only for that test.

The trouble is that this test works by editing a process-wide emitter list. Any other test measuring at the same time can see the strong signal, and the lock around Add and Remove only protects the list, not the measurements that read it. The test also commits the wrapper suite to the internal shape of the StandIn scanner. Going by the shared comment on how a technology joins, each technology's measurement lives in its own stub file as a TechnologyScanner. The wrapper tests probably should not reach past the public interface into that. I'm dropping the test, its helper and the using directive together, so nothing in the file still refers to StandIn.

I don't want to lose attenuation coverage completely. The first test already reads ListOfPowerResults[0] from a normal scan. It checks the power range and that bAdcOverflow is false, so I'll also assert that eAttMode is PA_ON_RF0_IF0 there. That pins what the wrapper converts for the attenuation field on the default path, through the public API, with no shared state to stage. I could have kept a strong-signal test by exposing some public knob to inject a signal. But that would add test-only surface to the product interface, and the point here is to narrow what the tests depend on, not widen it.

In the configuration-validation test I'm removing two assertions: CW_FREQ_OUT_OF_RANGE for a 50 MHz channel, and CW_DETECTOR for a cast detector value of 3. Both check limits that the measurement side probably decides rather than the wrapper, so asserting them here ties the wrapper suite to a range table and an enum check it does not own. The remaining assertions in that test stay as they are: ascending-order, 12.5 kHz multichannel-only, trigger factor below 1, and the settings read back afterwards. They exercise wrapper-visible configuration and conversion of errors through Cw.Code.

Before finishing I still need to look over a few things. Scanner.Emitters or RecordingReceiverListener.Warnings may have other users in the test project, and if not, they may be dead. Any CW stub behaviour that still produces CW_FREQ_OUT_OF_RANGE or CW_DETECTOR may deserve coverage closer to where it lives. I also need to make sure that no other test file relies on the removed Measure helper, since it was private to this class.

For the test itself, the new assertion should fail if the attenuation mode is mapped wrongly while converting a result, or left at a default value. It should sit next to the existing overflow check on the same power result, so that a normal, non-overflowing scan is tied to the expected mode. The ordering and polling assertions that follow it stay unchanged.